When a player joins an open alliance, the success callback looks up the alliance id again after the server replies. If the player has switched to a different alliance in the view before the reply arrives, the wrong id can be stored as their clan, sent to analytics, and used to refresh the view. The join should consistently use the alliance that was on screen when the button was pressed.

In the join handler, the code already captures `currentClan` into a local `clanToJoin`, so the alliance name and crest reflect what was on screen at the moment of the tap. The id is handled differently. The call to `JoinAlliance` and every use inside the success delegate read the field `currentClanId` directly, and the delegate runs later, after the request completes. If the viewed alliance changes in the meantime, `SetClanId2`, the `AllianceUserEvent.Join` analytics call and `RefreshAllianceView` all receive the newer id, while `Alliance` and the name and crest come from the old clan. That leaves the local state inconsistent.

The fix follows the existing pattern. I take a local copy of `currentClanId` beside `clanToJoin` and use it for the request and for every place in the callback that uses the id. I could instead read an id off `clanToJoin`, but I'd first need to confirm that `Clan2` carries an id matching `currentClanId`, so a plain copy of the int is the smaller change. A test should change `currentClanId` before invoking the success callback, then check that the stored clan id, the analytics join id and the refreshed view all match the id from when the button was pressed.